The installer names its Start Menu and desktop shortcuts with a hard-coded product-name literal, typed separately in each place. The shortcut names should come from the product's single name so they stay consistent with each other and with the rest of the installer whenever the name changes.

When creating shortcuts, the window builds the Start Menu shortcut path and the desktop shortcut path from the literal "雷神电脑管家.lnk", written twice. The desktop path variable is used both to create the shortcut and to remove an existing one when the box is unchecked, so those two stay paired. The two literals, however, can drift apart or from the product name used elsewhere. I'll build both names from ProductName plus ".lnk". I need to confirm ProductName is defined in this class and currently holds exactly that string. If its value differs, shortcuts from an earlier install under the old name would be left behind, because the removal only targets the new path.

While I'm here, I'll shorten Microsoft.Win32.OpenFolderDialog to OpenFolderDialog. That only compiles if the file imports Microsoft.Win32 and no other OpenFolderDialog type makes the name ambiguous, which still needs a look. A test should check that both shortcut files are named ProductName plus ".lnk" and that unchecking the desktop option deletes that same file.